In the rank panel, a response for the ranking list or the Hall of Fame list can arrive after the user has switched to the other tab. Today its scroll view is then shown anyway, on top of the wrong tab. Each list should only appear when its own tab is the one on screen.

Right now, when the rank data callback finishes, it calls ScrollView_Rank.Awake_Force and then unconditionally sets ScrollView_Rank active. The Hall of Fame callback does the same with ScrollView_Fame after it deserializes RES_GetHallofFame. These are async responses, so the user may have switched tabs while the request was pending. In that case the late response turns on a scroll view whose tab is no longer shown, and it overlaps the current one. The tab containers, TopRank and HallofFrame, already track which tab is visible. So the simplest fix is to make each scroll view's active state match activeSelf on its own container. Adding a separate "current tab" field would duplicate state that can drift.

I still run Awake_Force and fill the list (SetList_Rank, SetList_Frame) either way, so the data is ready when the user switches back. I still need to check that the tab-switch code turns the matching scroll view on when a tab is reopened. Otherwise a list loaded in the background stays hidden. A test should request one tab, switch to the other before the response arrives, and check that the first tab's scroll view stays inactive. It should also check that the list appears correctly when that tab is opened again.